The game scripts can't build on their own, for example under a plain test project, because they pull in third-party namespaces they don't use. Lifecycle events are also named two ways: subscribers pass ad-hoc strings and the process component fires its own keys. Every event should use one shared set of ids, so a subscription reliably gets its event.

Right now this component subscribes RemoveAllCol with nameof(GameProcessComponent.OnBeforeGameEnd), a string built from a member name. GameProcessComponent fires the event through EDelegateKey.OnBeforeGameEnd. The link probably holds only because the two spellings happen to agree. Rename either side and the camera bound would quietly stop resetting before the game ends. The file also imports AD.BaseUtil and RotaryHeart.Lib.SerializableDictionary, and nothing here appears to need them. Those imports keep it from compiling without those packages.

I'll subscribe through the same EventIdType id that the firing code now uses, and drop the unused usings. I'm not keeping nameof: it ties the subscriber to a member of GameProcessComponent instead of to the event id. The player-data and camera subscribers move to the same ids at the same time. A test should end a game and check that OnBeforeGameEnd reaches this handler, so the added colliders are cleared before teardown.